In the news-category screen, the local variables have names that say nothing about what they hold. The category title sits in `z`, the selected industry name in `stest`, and the tapped story in `quote`, which suggests a different kind of item. Anyone maintaining this code has to read each line closely to follow the title cleanup and the viewed-badge logic. Variables should be named for what they hold, and behaviour must not change.

In OnCreate, the code reads the NewCat record for Vacancies.NewsCatID and copies its Title into `z`. When Vacancies.screen is non-zero, it takes the industry name from Vacancies.strIndustry at screen minus 1 into `stest`. It strips any "industry-" prefix and any "General-" prefix from `z`, then passes the result to Vacancies.Find to set Caption. In listView_ItemClick, the item at the clicked position is a NewStory but is held in `quote`. If it is not yet Viewed, the handler decrements Vacancies.newBadge, sets Viewed and saves the story; either way it then stores its StoryID before starting JobItem. The comments already describe this well. Only the names hide it, and `quote` probably comes from an adapter sample rather than this domain.

I'm going to rename `z` to `title`, `stest` to `industry` and `quote` to `story`. These names match the comments and the types. All three are locals, so nothing outside these two methods depends on them and no other file needs touching. I'm deliberately leaving the logic alone. The Contains checks before Replace are redundant, but removing them would mix a behaviour-adjacent edit into a pure rename. The result should compile the same way, so no new test is needed. A quick check should still confirm that a title such as "Maths-Jobs" still yields "Jobs" and that the badge still drops only once per story.